The displacement limit check by span no longer builds against the updated model and utility libraries. Resultant plots are now reached through a wrapper, and the old shafter.util import is stale. The check should compile again and give the same per-span ratios as before.

When displacementYBySpan is set, the check maps each span's resultants to a tuple. The tuple holds the absolute signed-max deflection taken from a.plots.deltas, the span's limit, their ratio A / B, and the limit's status. The type behind plots has changed into a wrapper that exposes Value, probably Nullable or Lazy, so the direct member access no longer resolves. The shafter.util import also seems to come from an older helper location. Collection helpers now appear to live in other namespaces, such as jalrofen.util.collections, and the file probably needs nothing from shafter.util, so I drop the import.

I unwrap with .Value rather than adding a null guard or a fallback. A span with no plots has no meaningful deflection to compare, and throwing is better than silently reporting zero. I still need to confirm whether plots can actually be empty at this point. A test should pin down that A, B, ratio and status per span stay the same for a known model.